Cloud save and cloud load misbehave. Saving writes to whatever slot was open before, or to none on a first save, because the write starts before the slot has finished opening. Loading can leave the player stuck behind the black cover when the slot fails to open or read, or when the data can't be restored. A restore that fails partway leaves the game with a mix of old and new values. Saves should go to the slot just opened, and a failed load should change nothing and hide the cover.

In the save path, the method calls ReadSaveGame("Corin", writeCallback) and immediately calls WriteSaveGame(currentGame, SaveData.ToBytes(saveDataNow), ...) on the next line. The open is asynchronous, and currentGame is updated inside writeCallback only after a successful open. So the write runs with whatever currentGame held before. On a first save that is probably nothing usable, and later it is the metadata from an earlier open. The write must wait for the open to finish and use the metadata the open returns.

I'll fix this by moving the write into writeCallback's success branch, passing it the game it receives. The lambda needs the bytes, so I'll declare a savedBytes variable before the lambda and assign SaveData.ToBytes(saveDataNow) before ReadSaveGame is called. The lambda captures the variable, so the value is in place by the time the callback runs. I could keep the outer call and hope currentGame is fresh, but nothing guarantees that. Writing from the callback ties the write to this open. If the open fails, nothing is written, and the previous currentGame stays as it was. The callback's existing ReadBinaryData call stays where it is.

In the load path, cloud_load puts up bg_all_black, and there are three ways it can stay up for good. First, the open callback does nothing on a failed status. Second, readBinaryCallback ignores a failed read. Third, the catch only logs. Each of these needs to hide the cover: an else branch in the open callback, a check for a non-success status at the top of readBinaryCallback, and a SetActive(false) in the catch. None of them reloads the scene, so the player is returned to the game as it was.

The bigger problem is the partial restore. The gold, iron and experience totals are parsed with decimal.Parse, and the two kill counts with long.Parse, in the middle of a long run of assignments. If one of those strings is malformed or out of range, the catch is reached after language_string, the currency fields and others have already been overwritten. I'll parse all five values into locals right after SaveData.FromBytes, before any field is touched, and then assign from the locals. A failure in FromBytes or in these parses then reaches the catch with every field still unchanged. decimal.Parse still uses the device's current culture; I'm not changing that here, only the order. The comments about failures changing fields need rewording to match.

There are a few edge cases. A slot that was never written probably yields empty or unreadable data, and FromBytes throws on it. That lands in the catch, which now hides the cover. A failed open now also hides the cover instead of hanging. The remaining assignments after the parses are probably plain copies, but I should check them for anything else that could throw.

The home test for loading a slot that was never written should now expect bg_all_black to be inactive, not active. It should still check that the output mentions "never written", that gem_total stays at 1500 after test_gold_get, and that language_string never appears, showing that no field was assigned. It would also help to have a test of a save followed by a load, confirming that the write reaches the slot just opened.